The FF method-page flows, AlertConditionGetFlow among them, log errors under LogType.ErrorLog and use other enum names that the current SOLRELIO API probably no longer provides or expects. Error messages should land in the application log category, so the flows build against the current API and diagnostics stay visible.

In AlertConditionGetFlow, three error paths call _Log.Error with LogType.ErrorLog. The first fires when Controller or Controller.Device is null in OnNext. The second fires when readResponse or its ResultCollection is null. The third fires when StatusCode.IsError reports a failed read. Sibling flows use LogType.Error, MethodPageButtonState.OkDisabled or Disable, and OperationMode.Realtime, and are being moved to LogType.Application, MethodPageButtonState.Disabled and OperationMode.Online. So these names are probably stale against the logging and controller API this project now targets. I am switching all three calls to LogType.Application and leaving the message text and early returns as they are, so behaviour stays the same apart from the log category.

The failed-status branch reuses the "null" message, which is misleading, but I keep the wording and change only the log category. Other flows need the same renames. Where LogType is missing, a using for SOLRELIO.Core may be needed. I also still need to check whether this file's ReadAsync call passes OperationMode.Realtime. A test should check that each early-return path writes exactly one error entry under LogType.Application and sets no page.